When an SSH session opens in the terminal view, the first output the server sends, such as a welcome banner, is not reliably shown at the top of the terminal text. The terminal should show everything the remote side prints from the very first byte, in order, before the prompt. Users rely on that opening text, and the integration test should check that it arrives intact rather than only that some text appeared.

The test sshd currently runs with a minimal config, and the terminal test only waits until `TerminalControl.Text` is non-empty before sending `echo $((6*7))`. It then checks for a line reading 42. Nothing checks what the session printed first, so output lost or garbled at connection start goes unnoticed. The likely cause is in the terminal or SSH plumbing: early data probably arrives before the control is ready to show it, or it is handled differently from later data. That still needs a look in the other files, and the fix belongs there.

For the test I want a known first line. Host motd and last-login lines vary by machine, so I turn off `PrintMotd` and `PrintLastLog`. I also set `ForceCommand` to echo a fixed banner and then `exec bash -i`, so an interactive shell still follows. Instead of waiting for any text, the test waits until the trimmed text ends in `#` or `$`. That covers both root and non-root default prompts, and trimming absorbs the trailing space after the prompt. The test then asserts that the text starts with "Welcome to the test sshd\n". That assertion depends on the terminal exposing line breaks as plain `\n` rather than `\r\n`, which I need to confirm. It also assumes the bash prompt in the test environment ends in one of those two characters.